Import > Check now checks each file as soon as it is loaded. It looks for a wrong unit, bad dates, unknown PIDs, codes missing from reference tables, duplicates, CID faults and refers. The test helpers cannot exercise any of this. Their sample records carry a CID that probably fails the CID check and codes that no reference table holds, so every "clean" record would come back faulty. There are also no ANC records and no way to read back error rows. I want helpers that make truly clean records, with one fault switched on at a time, and that drive Import > Check the way a user does.

Today the shared helpers build PERSON, SERVICE and DIAG lines for tests that only load files. Person fills nation, religion, occupation and education with codes like "099", "01" and "000". Service and Diag use clinic "00100" and a default CID of "3100000000010". Service always sends REFERIN "0" with an empty REFINHOS. Only loading ran before, so none of these values mattered. With CheckFile running right after LoadFile, they now decide whether a row gets error codes. A test asserting that a good record stays clean would fail for reasons it never meant to test.

First, the builders need values that pass. I add a CID constant that passes ChkCID and use it in Service, Diag and the new Anc builder. A per-call CID parameter is no longer needed: the CID fault can be tested through PERSON alone. So I drop the optional cid parameters from Service and Diag. That changes their signatures, and the callers still need a look. Each check family then needs its fault switchable by one argument. Person gains an optional nation for the reference-code fault. Service gains an optional referin, and it fills REFINHOS with "99999" so a refer has a hospital to name. The clinic default moves to "T0100". The new ANC header and builder give the not-female and served-before-birth checks something to test against.

Second, the reference codes have to exist in the database, or every record trips the 04 check. I could point the builders at whatever codes the schema seeds. Instead I use my own T-prefixed values: T99, T1, T00, T0100 and the diagnosis TJ00. I insert them with "insert ignore" for the duration of a test and delete them afterwards. The prefix probably keeps them apart from real codes. Returning an IDisposable built on the existing Undo class lets a test wrap this in Using, next to UnitInSetup. The table and key names are fixed strings inside the helper; only the value goes through a parameter.

Third, reading results. Scalar returns one value. The new tests compare sorted err_code lists for each staged row, so I add Query to the support module. It binds @p0, @p1 and so on the same way, reads every row, and returns the first column as strings. A caller may bind a parameter its SQL never uses, which is harmless.

Fourth, the user path. ImportAndCheck opens the main window if it is not already visible and clicks the import menu item. It answers the file dialog with the zip through DialogAnswerer while clicking Browse, then clicks Check and returns the file name for later cleanup. This matches how a user gets to the analysis screen, so the grid counts are checked on the real path.

A test should pin down that a fully clean person, service, diag and anc produce no error rows. It should check that each single deviation produces exactly its code: a bad CID, a foreign unit with a bad birth date, an unknown nation, an old service date, a PID missing from PERSON, an unknown clinic, a service before birth, a refer, an unknown diagnosis, and ANC for a male born after the visit. A row already stored from another archive should give the duplicate code. Every service error code should exist in error_code, and the analysis grids should show the matching totals and percentages. Cleanup should remove both imports and the reference rows even when an assertion fails.